The runtime tracing public surface exposes more than intended. DbCallTrace carries a separate Duration property, even though the duration is already written into the Log text. RuntimeTracing also publishes its retention limit as a public constant. Please trim both so callers see only TimeStamp, SqlCall and Log, and the retention limit stays an internal detail that can change freely.

Right now the recording method for database calls formats the elapsed time as "{0} ms" into the log string, appends the exception type and message when there is one, and stores both that string and the raw TimeSpan on DbCallTrace. Duration is the only member there without a doc comment. It duplicates what Log already says, and the Log summary explicitly describes it as holding the duration. MaxEntries is public too, so any consumer could start depending on the number 500 as a contract. I'll drop the Duration property, stop setting it in the object initializer, and make MaxEntries private. Its only use is probably inside Add, trimming the linked lists.

I'm not keeping Duration as a read-only or marked-obsolete member, because nothing about the trace needs a second, typed copy of data that is already in Log. Before removing either member, I still need to search the solution for any reader of Duration or RuntimeTracing.MaxEntries, such as a diagnostics view or tests, because they would break. A test should check that Log still starts with the millisecond text and carries the exception suffix when an exception is passed.